The sync processors across the form and drawing modules still use old failure and success key names that no longer match the shared sync enums, so they fall out of step with the rest of the app. Bring the form template sync in line so errors and successes are reported correctly.

Today the form template processor checks a failed pull against BaseFailedSyncKeys.EXCEPTION_THROWN, a constant from the Common.Errors namespace. The guard just above it compares result.Key against default(FailedSyncKey), so the key is already typed as the FailedSyncKey enum. On success it publishes SyncKey.FormTemplate. The other processors are moving to the FailedSyncKey and per-module sync key names too, such as DrawingSyncKey.Sets and FormSyncKey.RelatedRecords, so this file should follow. I'll compare against FailedSyncKey.ErrorOccured, publish SyncKey.FormTemplates, and drop the Common.Errors using, since nothing else here probably needs it. Keeping one enum is better than keeping a parallel constants class, because the comparison then stays within a single type.

The flow stays the same. A default key still means success, an error still runs the loop over localTemplates, and the success event still fires before MergeFormTemplateElements. Subscribers to SyncSuccessfulEvent<SyncKey> still need checking, to confirm they filter on the plural name. A test should cover two cases: an error result takes the local-template branch, and a clean pull publishes FormTemplates.